The stiffener design results in SharedState can be reached under two names each, and several of the older names point at the wrong axis. ShearCasesX actually holds the Y-direction shear combination, ShearCasesY holds the Z one, and ShearAxialY holds the Z-direction axial force, even though a real StiffenerShearAxialY also exists. StiffnessCheck is another name for CrackingRatiosEnabled. Anyone reading the design loop can easily attach a result to the wrong direction. Each result should be reachable by one name that says what it holds, and behaviour must stay exactly as it is.

Right now the stiffener design routine allocates, resets and fills about two dozen per-stiffener result arrays. About half are written through alias properties on SharedState: RatioResults, FlexureMomentsA/B, ShearCasesX/Y, ShearAxialY, ShearTorsionX, ShearForcesX, TorsionCases, TorsionMoments, TorsionShears, TorsionSpacings and ShearErrorCodes. The rest are written directly through names like StiffenerShearAreaY or StiffenerShearZ. Each alias only passes its getter and setter through to a StiffenerXxx property, so the data is correct. The names are what goes wrong.

The worst case is in the shear passes. The first-direction block writes StiffenerShearAxialY and then ShearTorsionX and ShearForcesX, which are really the Y-direction fields. The second-direction block writes ShearCasesY and ShearAxialY, which are really the Z-direction fields, right next to StiffenerShearTorsionZ. One block therefore mixes X and Y labels for Y data, and the next mixes Y and Z labels for Z data. FlexureMomentsA/B also hide that they are moment 2 and moment 3. ShearErrorCodes hides that the same slot also carries torsion status.

I could rename the aliases so their axes are right, but that keeps two names for every array. I prefer to delete the aliases and use the backing names everywhere. The backing names already follow one pattern (Stiffener + quantity + direction), and each of these arrays already has one. StiffnessCheck goes for the same reason. The solver's four checks of it become CrackingRatiosEnabled, which describes what the flag turns on, namely the depth and moment tables and the stiffness factor.

Behaviour should not move at all, because each alias setter assigned straight to its backing field. The allocations end up in the same storage, and the reset loop still sets the combination arrays to SectionOptimizer.FirstActiveCase and everything else to zero. The details I must keep are the order of the two writes to the status slot and the error-5 branch. The status is written after the first shear direction and again after the second, so only the second write survives, and that write can still carry an error 7 from the first direction. The error-5 branch writes the code into both StiffenerFlexureStatus and StiffenerShearTorsionStatus. I also update the comment that names ShearErrorCodes so it refers to the slot's real name.

Deleting the aliases means every other reader of them has to move too. The solver's StiffnessCheck uses are the ones I know about. Report or output code probably reads names like RatioResults or TorsionSpacings as well, so I need to search the whole project, and the compiler will flag anything I miss. I only delete aliases whose backing name is clearly correct. The others around them, such as ForceUnit and MomentUnit, stay as they are.

A test should run a small stiffener model and check that each result appears in the array for its direction. The Z-direction combination and axial force should be in StiffenerShearCombinationZ and StiffenerShearAxialZ, and the Y ones in the Y arrays. The test should also check that StiffenerShearTorsionStatus keeps the second-direction code, that an error-5 stiffener has the code in both status arrays with every other result left at its reset value, and that the depth and moment tables are filled only when CrackingRatiosEnabled is nonzero.